Two of the query helpers in the Plant3D database code name their local DataSet "reader". That makes it read like a DataReader, which it is not: it is a fully filled, disconnected DataSet. Anyone maintaining these methods can be misled about how the results are fetched. The local should have a name that matches its type, and the behaviour must stay exactly the same.

In both single-value lookup methods, I create a DataSet named "seleceDataSet", fill it through dataAdapter.Fill, and return null when Tables[0] has no rows. Otherwise I take Rows[0][0], convert it to a string and trim trailing spaces (0x20) into sValue. The local holding that DataSet is called reader. That name suggests a forward-only DataReader, with the open-connection and Read() semantics that go with one, when the code actually works on an in-memory table. The fix is to rename the variable to dataSet everywhere it is used in each method.

I'm keeping this a pure rename. The constructor argument "seleceDataSet" looks like a typo, but it is a runtime value, so I'm leaving it alone; changing it would alter the DataSet's name. The empty-table check, the trim array and the odd spacing also stay as they are. I'm doing a matching cleanup in the connection setup, where connection2 becomes sqlConnection. No test needs new assertions, since behaviour doesn't change. Existing tests should still show null for an empty result and a right-trimmed first cell otherwise. The build should confirm that no leftover reference to reader remains in either method.